Code that handles option-menu rows should be able to name each kind of row by the option menu's own terms, scoped under OptionMenu: Advantage, Sound, SignInToSocial, OpeningMovie, EndingMovie, OpeningUrl, and so on. Today those names do not exist. The data's OptionMenuType enum uses different names, such as HideAdBanner, SoundSetting, SocialSignin, Opening, Ending and OpenUrl. The enum, the records and the data must keep their current names, and every row's Discriminator must keep returning the same value it returns now.

Right now OptionMenu declares an abstract Discriminator of type OptionMenuType, the enum in BrateVo.DotRike. Each subclass overrides it with an enum member, for example OptionMenuOpenUrl returns OptionMenuType.OpenUrl. Code elsewhere, such as HomeModel's filter on PrivacyPolicy and HideAdBanner, compares against the enum directly. There is no place where the menu's own names (Advantage for the ad removal, Sound, OpeningMovie and the rest) are defined. Renaming the enum members or adding duplicate-valued members would probably change how the data's names are parsed and printed, so I avoid both.

Instead I nest a static class called OptionMenuType inside OptionMenu. Every member is a const of the enum type that aliases one enum value. OpeningUrl and OpenUrl both point at OpenUrl. Because the members are constants, they also work as switch case labels. The cost is that inside OptionMenu and its subclasses the simple name OptionMenuType now means the nested class and hides the enum. So the abstract Discriminator has to spell out BrateVo.DotRike.OptionMenuType, and so does every override in OptionMenuOpenUrl, OptionMenuSupport, OptionMenuHowToPlay, OptionMenuPrivacyPolicy and the other subclasses. Their bodies can stay as they are. Something like OptionMenuType.Support now binds to the nested constant, which is the same enum value.

Code outside the class hierarchy, such as HomeModel, should still resolve OptionMenuType to the enum. Any other derived classes or nested code that uses enum members the alias class lacks, for example SoundSetting, would now fail to compile. I still need to check that across the project. A test should check that each alias equals its intended enum value, that every subclass's Discriminator is unchanged, and that HomeModel.GetOptionMenuItems still drops the privacy policy and drops the ad-banner row once the banner is hidden.